The character face select icon throws a null reference when its oshi rank or oshi text references are not assigned, for example on prefab variants that lack those elements. The icon should still set up correctly and simply skip the missing oshi display pieces.

In CharacterFaceSelectIcon, the friendship branch loops i from 1 through 4 and, when param.friendshipRank equals i, sets the UISprite spriteName on m_oshiRank to "oshi_icon" plus the two-digit rank plus "_m" and activates it. The else branch deactivates m_oshiText's parent object and m_oshiRank. Both paths assume those fields are assigned. On an icon where either is missing, setup probably throws partway and leaves the icon half-configured.

I'll guard the rank match with a null check on m_oshiRank. With m_oshiRank null, the sprite and SetActive calls are skipped for every i. In the else branch I'll check each field separately, so one missing reference doesn't stop the other from being hidden. The condition near the rank match probably also sets nowFriendship; I still need to check whether skipping it there is intended when m_oshiRank is null. Other uses of m_oshiText in the friendship branch may need the same guard. Tests should cover an icon with both fields null, and with only one null, in both branches.